Test jobs whose entry point is a dialogue script cannot run Lua through the harness. The "lua" command lives in the host's command dispatcher, which is the wrong home for it. Harness command lines starting with "lua " should run as dialogue-script Lua. InteractionManager state should also not leak between test runs.

Right now Harness.Run passes every line to Commands.Run. The only way to run Lua is a "lua" case in the host's command switch, which calls PixelCrushers.DialogueSystem.Lua.Run on the rest of the line. I want the harness itself to own this. So Run will check whether a line starts with "lua " and, if it does, hand everything after those four characters to Lua.Run, the same path the dialogue system's console uses with the game's registered functions. Every other line still goes to Commands.Run, and I'll drop the case from the host dispatcher. The check is for the prefix with its trailing space, so a bare "lua" no longer runs anything and falls through to Commands.Run, where it probably isn't handled once the case is gone.

Scripts like these can start interactions. So the static reset also needs to clear currentInteraction, interactionCoordinates and logData on InteractionManager, alongside the GameManager and InputController fields it already resets. A test should run a "lua ..." line that calls a registered function and check its effect. It should also check that interaction state is null after a reset.